Cellar files can come back wrong when names contain accented characters such as "Château" or "Première dégustation". Strings are written and read in whatever the machine's default code page happens to be. A file saved on one system can therefore read back differently on another. French names need to round-trip exactly, whatever machine does the saving or loading.

The binary writer's Write(string) encodes with Encoding.Default and adds no length prefix. The matching reader also decodes with Encoding.Default, and its chars argument counts bytes. So the number of bytes on disk and how they decode both depend on the host's default encoding. On a runtime where that default is UTF-8, an accented letter takes two bytes, and the byte count the reader expects no longer matches what was written. I want to pin both sides to code page 1252, which is one byte per character and covers French accents. That is better than switching to UTF-8, because the fixed-width field layout assumes a byte count equal to the character count. Characters outside 1252 will still be lossy. The rest of the project may need to register the code-pages provider before GetEncoding(1252) can be called; that still needs a look.

The round-trip test should stop using only ASCII values. I'll give the owner an accented name, "Château Test", and give the note "Première dégustation". Then I'll assert that both come back exactly after save and reload, so any drift in the code page fails the test.